When a Choice parameter's input exactly matches one choice's value or label, an earlier choice whose label merely contains that text can be picked instead. Exact matches should always take priority over partial label matches, so users get the choice they typed.

Right now the Choice branch resolves input with a single FirstOrDefault over item.Choices. The predicate ORs three tests: an exact case-insensitive value match, an exact label match, and a label-contains test. Because FirstOrDefault stops at the first element that satisfies any of the three, list order decides the result, not the quality of the match. If an earlier choice's label contains the typed text, it wins over a later choice that matches exactly. For example, "Flow" would resolve to "Flow Rate" when "Flow" itself comes later in the list.

I'll split this into two passes. The first pass looks only for an exact value or label match. The second pass, the substring search, runs only when the first finds nothing. Empty input still falls through to the contains pass and takes the first choice, and the comment needs rewording to say so. A test should pin down that an exact match beats an earlier partial one. It should also check that partial and empty input behave as before, and that a null result still reaches the hint path.